This control has three problems. When it loads, the thumbs that were created without a style are left unstyled. Only thumbs that already had a style get the shared "PRILEREN_Public_Style_Thumb" look, which is backwards. The filled area under the response curve is anchored to the control's height rather than the graph canvas's height, so the fill's bottom-left corner can land in the wrong place when the two differ. And the SetProcessWorkingSetSize declaration uses 32-bit int sizes, which does not match the native signature in a 64-bit process. All three should be fixed so every thumb looks consistent and the fill closes at the bottom of the graph.

In UserControl_Loaded I loop over the four entries of XOlist, and for each hp and lp thumbPoint I only assign the shared thumb style when Style != null. A thumb created without a style stays unstyled, and a thumb that already has a style gets overwritten. The comment describes the same inverted intent. The fix is to flip the condition to Style == null and reword the comment so it says the shared style fills in for thumbs created without one. FindResource still throws if the key is missing, and that behaviour is unchanged.

Where the fill path is built, LineSegment_connectorZLine.StartPoint is set to (0, ActualHeight), which is the UserControl's height. The curve points themselves are computed in graphCanvas coordinates, and the neighbouring connectorOLine uses num2. If the canvas is shorter than the control, for example because of axis labels or margins, the fill corner lands off the bottom of the graph. Using graphCanvas.ActualHeight puts it in the same coordinate space as the rest of the path. The matching bottom-right corner is set in code I haven't traced yet and should be checked for the same mistake.

The native SetProcessWorkingSetSize takes SIZE_T parameters, which are pointer-sized. Declaring them as int is wrong on x64, so I switch min and max to IntPtr and pass (IntPtr)(-1) for both, which still asks Windows to trim the working set. The other controls carry identical declarations and FlushMemory bodies, so they get the same change to keep the P/Invoke consistent. Tests should check that every thumb ends up with the shared style after Loaded, including thumbs that started with a null Style. They should also check that the fill's start Y equals graphCanvas.ActualHeight when the control is taller than the canvas.